Several test classes drive a conversion by hand-rolling the same steps: register a handler for the progress window reaching its completed state, press the convert button, and carry on. Each copy differs a little. One class presses the window's own button and waits until the work has finished, while the others just close the window and move straight on to checking output files. That makes those tests harder to read and more fragile. I want one shared way, usable from any test class, to run a conversion, wait for it to finish, and get back the progress window's lines.

In this test class there are private static helpers `Lines` and `Convert`. `Convert(Main)` arms `Ui.When` for a `FormProgress` whose `DisplayMode` is `ProgressDisplayMode.Completed`. Its handler copies that window's `ListBox` lines through `Lines` and presses the first `Button` in its `FlowLayoutPanel`, while `Convert` itself clicks "browseButton" and then calls `Ui.PumpUntil` until the lines are captured. The other test classes do none of that. They register `Ui.When(..., f => f.Close())`, click "browseButton", and go straight on to reading `OutFileName` from the list view or probing the output. Whether the conversion has finished by then depends on how the click and the window loop behave, which I'd rather not lean on.

The sensible home for the helper is the shared `Media` class, which already holds `Probe` and `AnswerFileDialog` that several test classes call. I'll move `Lines` there as a private helper and make `Convert` public. The other option is to keep copying the pattern and add a `PumpUntil` to each copy, but that keeps the drift that caused the problem. I'll spell the progress types as `DVDVideoSoft.Controls.FormProgress` and `DVDVideoSoft.Controls.ProgressDisplayMode` there, probably because that file doesn't import the namespace. The callers change too. This class calls `Media.Convert` in both the successful and the failed-file cases. The tag-editing, output-naming and preset-resolution tests drop their inline `When`/`Click` pair and call `Media.Convert(main)`, ignoring the returned lines.

One behaviour changes for those callers. The window is now dismissed by pressing its first button rather than by `Close()`. That goes through the form's own handler, as this class already does, so it should be no worse. I assume the first button is the one that dismisses the window. If a conversion never reaches Completed, `PumpUntil` decides whether the test hangs or fails, so I should check that it has a timeout.

No new test is needed. The existing assertions should keep passing: the success line and sound, the mp3/avi and 320x240 probes, the partial and total failure lines, the "song-out_1.mp3" naming, the tag values, and the 480x270 resolution. Those checks now run only after the progress window reports completion.